The piece-definition loader and its lookup helpers are hard to read and easy to misread. Several local names say the opposite of what the variables hold. The flag that marks a piece as a king is named as if it meant "not king". A variable holding a piece's name is labelled as its face. A list of registered piece bases is called a string list. Two board-placement checks have one-letter names. The same goes for a few other locals. I want every name to match what it holds, and the parsing, king detection and piece matching to behave exactly as they do now.

When the loader parses each piece-definition line, it sets a Boolean called b非王 to true if group 3 of the match is "王", or if the name in group 2 matches 王将, 寝済 or 花嫁. So the flag means "this piece is a king", but the name says "non-king". Later, `if (!b非王)` scans the board lines. It can promote the flag to true when the face appears only with a `_`, `~` or `+` prefix and never with a space, `v` or `n` prefix. After that, `if (b非王)` adds the 王 attribute and possibly 冠. Anyone reading this reasonably assumes the logic is inverted. The actual cause of the confusion is only the name, so I'll rename the flag to b王 and leave the conditions alone.

The string taken from group 2 is stored in 非王成面. It is passed as the name argument to 駒基礎取得, assigned to n駒基礎N.名称, and searched for "不滅", so it is a name, not a face. Renaming it to 非王成名 also matches the neighbouring p非王生名. The two placement checks called B2 and T appear twice: once for the base face and once for the promoted face (s成面2). In both places they become b非王配置 ("placed as a non-king") and b王配置 ("placed as a king"), so that `!b非王配置 && b王配置` reads as the rule it is.

In the chameleon section, v自身駒基礎 is really the piece the transformation starts from, so it becomes v変身元駒基礎. The entry taken from v変身駒基礎連[v予定] becomes v変身駒基礎. In the following loop, v自身駒基礎III and v次身駒基礎II become v変身駒基礎 and v次変身駒基礎. Reusing v変身駒基礎 in both places needs a compile check. I believe the else block that declares the first one closes before the for loop starts, so the two are sibling scopes rather than nested ones and the name is allowed. If they turned out to be nested, I would rename one of them instead.

In 駒基礎取得, v登録文字列 is a List<Cls駒基礎> built from 拡張駒辞書.Values, so I'll call it v登録駒基礎連 everywhere it is used. That covers all the face/face2..face5 fallback loops, the name-only loop and the similarity loop, including the lines that restore 駒面2 through 駒面5 from the original entry. In 名称類似P, the first token list is called v返値 even though the method returns a Boolean. I'll rename it v判定文字列連, including its use in the IndexOf check that adds the 0.3 bonus. That function's second list, v登録文字列, really does hold strings, so it keeps its name. Some code elsewhere that builds the 駒適用 lists has similar leftover suffixed names (wF1b, wP1b) and an unused local, so that probably deserves the same cleanup.

Doing this as a rename, rather than inverting the flag's meaning or restructuring the lookup, keeps the behaviour byte-for-byte the same. The risk then comes down to missing an occurrence, and the compiler will catch that. I won't touch the regexes, the conditions or the order of the fallbacks.

Tests should pin down the current behaviour. A definition with 王 in group 3 must get the 王 attribute. A name containing 王将, 寝済 or 花嫁 must get it too. A face placed only with `_`, `~` or `+` must be inferred as a king, while a face that also appears with a space, `v` or `n` must not. The same inference should hold for the promoted side through p王. Existing 駒基礎取得 lookups should return the same bases and swapped faces, and 名称類似P should give the same scores for a few name pairs.